SHA-3 digests come out wrong whenever the final block of input leaves exactly one free byte in the rate buffer. The domain suffix 0x06 and the final 0x80 bit should combine correctly in that byte, so the output matches standard SHA-3 test vectors for every input length.

FinalizeSHA3 pads the buffer with the SHA-3 domain suffix 0x06 followed by the final 0x80 bit. When Context.BufSize equals Context.BlockLen - 1, only one byte is free, so both markers have to share it. Right now that shared byte is written as 0x81, and the doc comment also says 0x81. But 0x06 OR 0x80 is 0x86. Writing 0x81 drops the two suffix bits and sets the low bit instead. That is the plain Keccak 0x01 pattern combined with 0x80, not SHA-3's. The ordinary branch writes 0x06 and then adds the final bit separately, so only this one-byte-free case gives a wrong digest.

The fix is to write 0x86 in that branch and correct the doc comment to match. The other branch stays as it is. A test should hash messages whose length leaves exactly BlockLen - 1 bytes in the buffer, for each supported rate, and compare against known SHA-3 vectors. It should also cover the neighbouring lengths on either side.